Several status messages in this window go through String.Format even though they have no placeholders, such as "Enviando 1 de 15...", "Lendo Tanques..." and "Lendo Bicos/Tanques...". That is noise that makes readers look for arguments that are not there. Clean these up so the code states its intent plainly, with the on-screen text unchanged.

Today lblAndamento.Content gets String.Format results in three places: the GravarTabelaDeCombustiveis cases, where it shows "Enviando 1 de 15...", and the tank and nozzle/tank readers, where it shows "Lendo Tanques..." and "Lendo Bicos/Tanques...". None of these format strings has a placeholder or a brace. The call returns the literal unchanged, so assigning the string literal directly gives identical output. The same kind of redundancy is being tidied elsewhere too: a constant SQL query, a "{0}" wrapper around VerificaErro, a temporary that is returned at once, a needless bool cast, and Convert.ToByte(0).

I am not touching the format calls that do take real arguments. Those belong if the progress counter later becomes dynamic. Because a format string with braces would behave differently, I'm checking that none of the literals contains { or }, and none does. Nothing else depends on this, so the only check needed is that the label text on screen stays exactly the same.